The group repository has several faults. Walking a group's descendants fails to terminate when group parentage contains a cycle. When users are requested, any descendant group that has no users is silently left out. Fetching the IDs of system-created groups uses a property name the query language rejects. Counting a group's users or hosts throws whenever the database driver returns the count as something other than a 32-bit integer. Descendant retrieval should stop on cycles and keep empty groups, the system-group query should work, and the counts should accept any numeric result.

GetGroupDescendants currently queries the direct children of a group through g.ParentGroups, adds them to the result, and then recurses into each child, opening a new session at every level. Nothing records which groups it has already expanded. The in-code comment says outright that, unlike GetGroupDescendantIDS, it keeps no visited set. Because groups can have several parents, a cycle in the parent graph makes this recurse until the stack overflows. I'll give it a private overload that carries a HashSet<int?> of group IDs, keyed on int? to match group.ID. The root goes into the set on entry, and each child is recursed into only if adding its ID succeeds. The public signature stays the same, so callers are unaffected.

One behaviour change needs care. A group reachable along two paths is now expanded only once, so its descendants appear in the result once instead of repeatedly. The child itself is still added to the result each time the query returns it, before the visited check. A second concern is the "join fetch g.Users" used when retrieveUSers is true. That is an inner join, which filters out every child group with no users, so those groups and their whole subtrees vanish. A left join fetch keeps them. I should check whether the fetch join can also yield duplicate Group rows, and whether the query already guards against that somewhere I haven't looked.

The system-group ID query filters on g.SOURCE. I'm changing it to g.CreationSource, on the assumption that this is the mapped property name for the creation source. That assumption needs confirming against the Group mapping.

GroupUsersCount and GroupHostsCount unbox UniqueResult() with a direct (int) cast. A native SQL count can come back as long or decimal depending on the provider, and the cast then throws InvalidCastException. Convert.ToInt32 handles any numeric type, and the stale comment goes.

Tests should cover these cases: a two-group cycle returns without recursion overflow; a user-less child group appears when retrieveUSers is true; the system-group query runs and returns IDs; and both counts return correct values when the database has rows.